The data-mapping classes in Ox.WinCRUDServices no longer build against the current CRUD/mapping library. Their attributes still refer to enum members for transaction isolation, trigger step mode, sort direction and data-contract filter that the library now spells differently. DataProductPackaging is one example, and the other data classes are in the same state. I need every class updated so the solution compiles again. The mapping behaviour must stay exactly as it is: read-committed isolation, triggers running before the query, the same sort directions, and fields exposed both in and out.

DataProductPackaging is declared with a stack of mapping attributes. MapInfosOR binds it to the ProductPackaging table with Isolation set to TransactionIsolation.ITCReadCommitted. Four kinds of handler attribute attach TriggerInfosData to update and insert, and TriggerCheckValnetiaData to delete, insert, select and update, each with StepMode set to StepExecuteMode.FirstStep. Two OrderByMapping attributes define sorts: one on ProductID;ProductPriceID;ToDelete with TypeOrderBy.Desc, and one on UserID;ToDelete with TypeOrderBy.Asc. Every property also carries ContratDataMemberCIL (or its Attribute-suffixed form) with Filter set to FiltreContratDataMemberType.FilterINOUT.

The problem is only the spelling of those enum members. The mapping library probably now names them ti_ReadCommitted, Before, DESC/ASC and InAndOut. The old names no longer resolve, so this file and its siblings fail to compile. Nothing about the meaning changes, and I am treating each new name as the same value under a new label. That needs one check per enum: that Before really means "run ahead of the query", which is what the class summary calls "runs first". The class summaries and property comments describe behaviour, not names, so they can stay as they are.

I could also make the library accept the old names as extra enum members with the same values, or cast integers in the attributes. Both would hide the drift and leave two spellings in circulation. Integer casts would also make the attributes unreadable. A straight rename at every use is mechanical and easy to review, and it keeps the data classes in step with the library's current vocabulary.

I want to stay careful about scope. Only the enum member after the dot changes. The attribute type names keep their mixed forms as they are, with HandlerQueryUpdateAttribute beside HandlerQueryInsert and ContratDataMemberCIL beside ContratDataMemberCILAttribute. Normalising those is unrelated churn. The same goes for the odd spacing before some commas, IgnoreCase= without a space on ItemSKU, SegmentedKey on ProductID, and the OrderByMapping names and field lists. The two sorts have to keep opposite directions: the ProductID one descending, the UserID one ascending. A careless search-and-replace could swap them.

The same rename applies to the other data classes: DataProductPrices, which uses private fields rather than properties; DataCategory; DataMappingPaymentMethod; and probably more. DataMappingPaymentMethod passes default(TransactionIsolation) for its isolation, not a named member, so that expression stays and only its step modes change. Once everything is edited, I should search the whole solution for ITCReadCommitted, FirstStep, FilterINOUT and the old Asc/Desc members. That should catch any stragglers in files I haven't opened yet, including non-attribute code that might compare against these values.

The first test is that the solution builds. Beyond that, a small reflection check on DataProductPackaging would pin the intent down. It should confirm the isolation is read-committed, and that all six handler attributes carry the "before" step mode, with the two TriggerInfosData triggers and the four TriggerCheckValnetiaData ones on the right query kinds. It should also check that the ProductID sort is descending and the UserID sort ascending, and that every contract member uses the in-and-out filter. A round-trip through the CRUD service, where a test database is available, would confirm the runtime still honours these settings.